The layer-effects and smart-filter handlers in the image editor component call an `euk` object for their redraw instead of the component's own canvas rendering. This probably keeps the file from building. There is also a behaviour bug: the vignette and sepia sliders write their value under "amount". The defaults created when a filter is added use "strength" for vignette and "intensity" for sepia, so moving those sliders likely has no visible effect.

I want every stroke, bevel and smart-filter control to redraw the canvas the way the rest of the editor does. I also want the vignette and sepia sliders to actually change the image.

This partial class holds the handlers for stroke, bevel and smart-filter controls. Each one mutates a `LayerEffects`, a `SmartFilter` or a layer's `SmartFilters` list and then awaits `euk.RenderCanvas(showCaretOverlay: false)`. I can't tell what `euk` is meant to be, and nothing in this class gives it a meaning. The sibling adjustment file redraws through a plain `RenderCanvas(false)` on the component, and the drop-shadow handlers there are moving from `Editor!.RenderCanvas(false)` to the same call. Every handler here should follow that one path, so I replace each `euk` call with `RenderCanvas(false)`.

That keeps the caret overlay off, as the old named argument intended. I'm not adding a wrapper or a new field to route through. The component-level call is what the other partial files use, and a second path would only drift.

The `Rennedex.PowerTools.Components.Tools.Configurations` using is either unused or doesn't resolve, so it goes. Nothing in these handlers references that namespace. The sibling files are shedding stale usings the same way.

The second problem is the parameter keys. `OnBlurFilterChanged` writes "radius", and the fog handler writes "intensity". The vignette and sepia handlers both write "amount". The comment above the blur handler repeats that claim, but the keys `AddSmartFilter` seeds as defaults are "strength" for vignette and "intensity" for sepia. So a slider move adds an "amount" entry that the renderer probably never reads, while the real key keeps its default, and the filter looks frozen.

I'll switch vignette to "strength" and sepia to "intensity", and rewrite the comment to point at `AddSmartFilter`'s defaults as the source of truth. Adding fallback reads of "amount" in the renderer would be the other route. That spreads two names for one setting, so I'd rather fix the writer. I should still check how saved documents carry smart-filter parameters. A document saved with the old handlers may contain a stray "amount" key next to the real one. That entry is probably harmless, but I want to confirm the loader doesn't choke on it or prefer it.

The parsing logic stays as it is. Values go through `double.TryParse` with `CultureInfo.InvariantCulture`, and an unparsable value changes nothing and triggers no redraw. The stroke and bevel enable toggles still create the effect object with `??=` before setting `Enabled`, and a null checkbox value still counts as unchecked. The colour, width, depth, angle and softness handlers still assume that object already exists. `RemoveSmartFilter` still calls `RemoveAt(sfIdx)` before redrawing, so a stale or out-of-range index throws before any render, as its comment says.

Tests should pin the keys. After a vignette slider change, `Parameters["strength"]` should hold the parsed value, and a sepia change should land in `Parameters["intensity"]`. Neither should create an "amount" entry. Blur should still write "radius" and fog "intensity". A non-numeric input should leave the dictionary untouched and skip the redraw. A value like "1.5" should parse regardless of the current culture. A toggle test should cover a null `Stroke` or `Bevel` being created on enable, and should check that each handler redraws with the caret overlay off.